Asking the repository for wall layers currently returns every layer in the catalog. That includes roofing and floor coverings, which make no sense on a wall. Each assembly type should only get the layer categories that apply to it. The same rule should hold when a caller filters by one category.

Right now GetLayers ignores its assemblyType argument. With LayerCategories.All it orders the whole Layers collection by Order. With a specific category it filters on that category alone. So walls get roofing and floor-covering layers, and a floor request for Roofing returns roofing rows. The cause is simply that the type never feeds into the filter. I'll look up AvailableCategories for the type and require each layer's category to be in that set, in both branches. Intersecting with the requested category means an unoffered category yields an empty result rather than an exception. I'm assuming AvailableCategories has an entry for every type; that still needs a look, because a missing key would throw. Sorting stays a stable OrderBy on Order, so equal Orders keep reader order.

The test should pin down several things. The wall count drops from 12 to 10, on the probable basis that the two excluded layers are the roofing and floor-covering ones. Order stays ascending. Floor layers contain no Roofing. Asking for Floor with Roofing explicitly returns empty. The COM helper's insulation IDs for walls should be unchanged.